The service layer of the APCI database update still uses the old set of APCI update outcomes: Success, SuccessWithErrors, UpdateNotNeeded and Failure. The underlying Apci library now reports Success, PatchFailed, NoDiskSpace and UnknownError. The service has to pass these new outcomes on faithfully, so that callers can tell a failed patch and a full disk apart from a general error. Aborted or crashed installs should be reported as an unknown error.

Right now the install service maps Apci.UpdateResult values onto our ApciUpdateResult in ConvertApciUpdateResult. It uses Success and the old members SuccessWithErrors, UpdateNotNeeded and Failure, and anything else raises ArgumentOutOfRangeException. It also writes ApciUpdateResult.Failure in three places: when a running updateThread is aborted, when the install thread catches ThreadAbortException, and when it catches any other exception. Both enums have been reshaped to Success, PatchFailed, NoDiskSpace and UnknownError, so this file no longer matches either of them.

The conversion stays a one-to-one mapping. Success maps to Success, PatchFailed to PatchFailed, NoDiskSpace to NoDiskSpace and UnknownError to UnknownError. The default case still throws, so a value we don't know surfaces loudly instead of being turned into a guess. For the abort and exception paths I use UnknownError. Those paths know nothing about a patch failing or about disk space, so claiming PatchFailed would mislead. I considered folding the two catch blocks into one, but they trace differently, with a warning for the abort and the full exception otherwise, so I keep them apart.

The status converter and the request handlers move with this. They pick up the renamed ProcessStep members and the Aftermarket and Manufacture database types. I still need to check any client or contract enum that mirrors ApciUpdateResult. A test should check each Apci value against its expected result and confirm that an out-of-range value throws. It should also confirm that aborting the thread, or an exception inside it, leaves installProgress.ApciUpdateResult set to UnknownError.